While the hue, saturation or intensity component is selected, the visible range resets to the component's full limits on every model update. Any range the user has narrowed is lost as soon as something unrelated refreshes the model. The full range should appear only when the user switches to one of these components, or when the pixel type changes. Otherwise the user's chosen visible range should stay as it is.

Today the handler for a change of `SelectedTypedOption` just calls `UpdateModel(NaN, NaN)`, and `UpdateModel` decides the range. The hue and saturation branches hard-code `visibleMinimum`/`visibleMaximum` to 0..360 and 0..1. The reset block fires whenever `m_lastPixelType != pixelType || isIntensity`. So for those three components the visible range is forced to the limits on every pass through `UpdateModel`, not just when the component is chosen. That is the cause: the reset is keyed to which component is active, not to the act of selecting it. I move that intent to the selection handler. For intensity, hue or saturation it passes `NegativeInfinity`/`PositiveInfinity`; other components still pass NaN. The reset block goes back to firing only on a pixel-type change, and the hard-coded hue and saturation ranges go away.

This relies on `UpdateModel` clamping the infinities to `Minimum`/`Maximum`, which probably happens further down, and on NaN meaning "keep the current value". Both still need a look. I also need to check the Float case, where intensity may have a null `min`, so an infinity could survive clamping. Tests should cover four things. Selecting hue yields 0..360 and saturation yields 0..1. A user-narrowed range survives an unrelated update. A pixel-type change still resets the range. A null selection behaves like the NaN path.